Combining several skinned meshes into one renderer currently produces a broken result. The merged character deforms wrongly because the combined mesh carries no correct bind poses for the merged bone list. When any source mesh has no main texture, the atlas UVs for every mesh after it shift onto the wrong rectangle. The UV remapping also moves to the next mesh's rectangle one vertex late. The combined skinned mesh should deform and texture exactly like the separate originals.

Right now the combiner builds bonesList, the offset combinedWeights and the CombineInstance list, then assigns r.bones and the bone weights on r.sharedMesh. It never sets bindposes on the combined mesh, so the shifted bone indices have no matching inverse-bind matrices. I'll collect each source mesh's sharedMesh.bindposes in the same loop that fills bonesList, so the order matches the bones and the offset weights. Each pose gets multiplied by the renderer's worldToLocalMatrix, which should account for where the source renderer sits. Then I assign the array alongside r.bones.

The textures list only grows when a mesh has a mainTexture. The atlas rects are indexed by meshIndex, so a missing texture shifts every later mesh onto the wrong rect. Skipping that mesh in the UV pass would make the indexing harder to follow. Instead I'll push Texture2D.whiteTexture as a placeholder, which keeps one rect per mesh. Whether the atlas packer accepts the built-in white texture still needs a look.

In the UV loop the switch to the next mesh happens when uvIndex >= vertexSteps[meshIndex] + steps. That test is checked after remapping the current vertex, so the first vertex of the next mesh still uses the previous rect. Comparing uvIndex + 1 instead switches right after the last vertex of each mesh. A test should combine two or three meshes of known vertex counts, one without a texture. It should check that each vertex's UV lies inside its own mesh's rect. It should also check that the bindposes length equals the bones length.